Starting an arena history replay gets as far as loading battle mode ARENA_HISTORY with the recorded seed, but the battle scene never plays the replay's intro. The recorded decks are never placed, and the replay never reaches its end banner. The replay should run through to that end banner so players can watch past arena matches.

The arena battle scene builder wires the game manager, ready window, main widget and high panel into the arena's own components, then calls Fill on the arena manager. Nothing on the game manager handles the history mode. The replay therefore has no component to show its match effect or to place the two recorded decks. I'll add ArenaHistoryBattleManager to the same game manager in a small helper called right after Fill(_arena). It gets the same four references the arena setup already holds. This beats folding the history logic into the arena manager because the replay is a separate manager type with its own fields. Reusing the existing objects keeps both modes on one scene.

The history manager will also need its prefabs. The ArenaHistoryMatchEffect and HistoryBattleEnd resources need their components attached and filled in the resource setup. The PvP test should then run until a HistoryBattleEnd object appears, with a 120-second cap, to pin down that the replay actually finishes.